The line-drawing label control in meldeFen leaks GDI objects every time it paints. It creates a font and pens but never releases them. Repeated repaints slowly use up GDI handles, so a long-running window can degrade or fail. Painting should release everything it allocates.

The paint routine assigns a new Font built from this.Font.Name and this.Font.Size to fntText, then calls g.MeasureString. MeasureString is given this.Font, not fntText, so the new font is never used for measuring, and it is never disposed. Later the routine draws the separator line, and the bevel line when _Bevel is set, with Pens created inline inside g.DrawLine. Nothing disposes those pens either. Each paint therefore leaves up to three GDI objects waiting for finalization, and handle counts climb under frequent repaints.

The smallest fix keeps the structure as it is. I dispose fntText right after the measurement. I wrap each pen in a using block scoped to its single DrawLine call, which also disposes it if DrawLine throws. Dropping fntText altogether might be cleaner, but it is a field, and whether anything else reads it still needs a look. So I only dispose it here and avoid changing how the class behaves. The line positions and colours stay as they are. A good check is to repaint the control many times and confirm that the GDI handle count stays flat, with and without _Bevel set.